In PropertyWindow, two private helpers use one-letter parameter names. drawVisibleBounds takes its element as "o" and keeps its world position in "p". serializeParts takes its MeshAnimator as "p". The same letter means a position in one method and an animator in the other, which makes the bounds arithmetic and the part serialization harder to read and review. The parameters and locals should have descriptive names that say what they hold. Behavior must not change in any way.

drawVisibleBounds receives a BaseObject named o and returns early when it is null. It reads the object's transform position into a local p and gets the relative bounds from calculateMaxAABB. It then adds p.x and p.y to the bounds' min, max and center to get world coordinates. The same o is used later, when the marker squares are created once, to parent them to o.Parent. Separately, serializeParts is static and takes a MeshAnimator named p, then walks getParts() by index against the JSON array. Having p mean a Vector-like position in one place and an animator in another is the readability problem I want to fix.

I'll rename o to target, since it is the element whose bounds are drawn. The local p becomes position, and the animator parameter becomes animator. I considered also renaming list or the min/max locals, but they already read clearly, so I'm keeping this to the single-letter names. Both methods are private, so the renames can't affect callers. Parameter names only matter to named-argument call sites, and none should exist for private methods, though a quick search is cheap. I have to catch every use of o inside drawVisibleBounds, including the o.Parent reference in the square-creation block, or the method won't compile.

No logic changes: the null check, the six coordinate sums, the alpha and size of the markers, and the index loop all stay as they are. No new test is needed. Existing behavior around the marker positions and part serialization should still pass unchanged, and a clean compile is the main check.